Two rewards in the secret map and the trial do not behave as the game design intends. Reviving in the trial asks for an item id that nothing ever hands out, so a player can never revive. It should use the rebirth stone, which unlocking the trial (unlock 73) already gives. Claiming the chapter's progress box should pay its gold once and leave the chapter's progress unchanged, but it probably bumps the map's recorded data today. Resources and boxes must each pay only once, and only once the player has reached them.

The item ids class sets Trial_Revive to 1252. That value sits in the block of ids that the comment says are named by command files but fixed by no file, as the next free values. No unlock or reward grants 1252, so the trial's revive command can only ever refuse for lack of the item. The trial's unlock gives the rebirth stone, so I point Trial_Revive at RebirthStone. I move it above the "fixed by no file" comment so that block is left holding only the ids that really are unassigned. I am not inventing a grant of 1252, because the design already has an item for reviving.

The SecretMapRewards enum gives Archieve the value 4. A progress box passes its type as the amount of progress it adds, so I expect that claiming one currently writes progress into the map's "datas" under smap. A box of progress should pay its bonus and add nothing, so Archieve becomes 0, the same as Fight, which counts nothing. I keep Resource as 3 and Assign as 2. The summary comment on that enum needs rewording to match. A good follow-up is to check whether any other code branches on Archieve being distinct from Fight.

The test needs to pin down several behaviours in the fixture's secret map. The resource at trigger 20002 and box 1 are both refused with Data_Error before the player moves to node 10002. After the move, the resource pays 20 gold under g9 and the box pays 50 gold. Claiming the box brings no "datas" under smap in the update. A second claim of either is refused. For the trial, I unlock system 73, enter it with 6400, and revive once with 6406, which consumes the stone the unlock gave. A second 6406 is then refused with NotEnough_Item. I also extend the fixture summary to describe the resource, the box and the rebirth stone.